In the copy-count dialog, the two text boxes txtOri and txtCopy are wired to private handlers named Enter and KeyPress. These names are the same as events the form already inherits from Windows Forms. That is confusing to read, and the compiler probably flags it as hiding. The wanted outcome is handler names that cannot be mistaken for the inherited events, with the dialog behaving exactly as before: select-all on entry, Enter cycling focus, digits and backspace accepted. The related dialogs and tests should follow the same rule.

Today txtOri and txtCopy both hook their KeyPress and Enter events to private methods that are literally called KeyPress and Enter. Enter selects all the text so typing replaces the old count. KeyPress marks Enter as handled and moves focus to the other box in a cycle, and rejects other keys except digits and backspace. Because the form derives from a Windows Forms control, it already has events named Enter and KeyPress. The private methods therefore share names with inherited members. "this.KeyPress" in the designer wiring reads as if it meant the form's own event, and the compiler probably warns about hiding. Any lookup by name also has to pick between an event and a method.

I'll rename the handlers to txt_Enter and txt_KeyPress. That follows the usual control_Event convention, and the prefix says they serve the text boxes. I'll update both the wiring in InitializeComponent and the trailing end-of-method comments. I won't pass the event names through the new keyword or qualify the calls, because that only silences the clash. The method bodies stay untouched, so behaviour does not change.

The same problem exists in the other dialog. There KeyPress, Enter and Validating are shared across text boxes and combo boxes, so the ctrl_ prefix fits better. The tests call these handlers by name through Support.Call, so every "KeyPress", "Enter" or "Validating" string must move to the new names. A stale string would probably fail at run time rather than at compile time. The edit-bill test should still pin down that 'a' and carriage return are marked handled on txtOri, while '7' and backspace are not.